The switch that turns a lambda excitation mode into a display name still uses the old `LambdaExciteModes` enum values. It should use the `BRABETIX` excitation lambda mode enum, so each mode keeps mapping to "Constant Percentage", "Constant Power" or "Constant Photon".

The name lookup switches on the integer `eMode` and compares it with casts of `LambdaExciteModes.Normal`, `automatic` and `Photon`. Other modules are moving from local enums to the `BRABETIX` ones; examples are `EAotfQualifier` for laser types, `EATLUIMode` for ATL modes and `EScanState` for scan state. This switch should read from the same source that the server value is defined by. I'm keeping the three labels and the default branch. I'm only swapping each case label to `BRABETIX.EExcitationLambdaModeType.eExcitationLambdaConstPercent`, `ConstPower` and `ConstPhotonCount`, still cast to int, because `eMode` stays an int.

The risk is that the integer values differ between the old and new enums. If they do, a mode would silently fall into the default branch or get the wrong label. I still need to check the numeric values and any remaining uses of `LambdaExciteModes` elsewhere. A test should feed each of the three `BRABETIX` mode values through the switch and check its label. It should also pass an unknown value and check that it reaches the default case.